The ScriptStatement constructor and script.AddScriptStatement use vague parameter names: parseTree, scriptStatement, mainObject and comparison. The names should say what each argument is: the statement root or pre-rendered SQL text, the statement itself, the object it affects, and the related comparison. Planners then read clearly and callers don't mix up arguments.

This planner builds a revoke statement from a NewPrivilegesDifference. It holds the privileges that exist only in Y and passes the built result to ScriptStatement under the name parseTree. It then registers the statement with AddScriptStatement through the named arguments scriptStatement, mainObject and comparison. The parameter names are being changed at their declarations, so every call site that uses named arguments has to follow or it stops compiling. Here the builder output is a statement root, so it goes to rootOfStatement, not to preRenderedText. That second name is probably for callers like DropColumnPlanner that pass SQL text written by a writer.

The values and the grantee.YObject target stay as they are. Only the argument names change to statement, affectedObject and relatedComparison. The sibling grant planner gets the same treatment, and so does the rename-database planner, which also passes an extra positional array. I should still search for any other named-argument callers. A build plus the existing planner tests should be enough, since behaviour doesn't change. It's worth checking that the revoke output is still produced for Y-only privileges.